Blips in the Widows Moor district are saved with the wrong district code, so they probably show up wrong or not at all in game. Also, the Save dialog's config filter lists only files named exactly pblip.cfg instead of all .cfg files.

The district enum maps WidowsMoor to 0x1F6, which sits just below OneZero at 0x1F7. As far as I can tell, the right code for Widows Moor is 0x1F5, so I am changing that single value and leaving the other members alone. Because the file stores the numeric code, any blip file written with the old value probably needs to be re-saved. I should check whether any existing data or other code depends on 0x1F6.

The file-format round-trip test in BlipCollection tests currently uses ZeroOne for its second blip. I am switching that blip to WidowsMoor so the test covers this district, which means the expected string becomes " WidowsMoor -0.25". A round trip only shows that the value reads back as the same member, so a check against the raw stored code would pin the value more firmly. Separately, dialogSave's Filter has the pattern "pblip.cfg" under the "MXO Config Files (*.cfg)" label. The pattern should be "*.cfg" so it matches its label. FileName can stay as the default pblip.cfg.